Saving or updating birth data in the birth-data popup goes wrong when things fail. If fetching the chart's startup values from the server errors out, the failure is silently swallowed and the app carries on to the horoscope page with bad or missing values. If the entered birth details don't pass the value setup, saving still goes ahead. Completing the popup's result a second time can also throw. The user should see an "Error Getting Chart Values" alert and stay put when values can't be fetched. Invalid input should stop the save, and the popup should close cleanly.

In `submitBd`, after clearing the saved horoscope values, I call `getStartupVals(bd, fileName)` and go straight on to the `popupPage` branching that finds or pushes the horoscope page. Inside `getStartupVals`, the catch block is empty, so a bad response or a parse failure from `Horo/getbasicval` leaves nothing behind. The caller can't tell it failed. I'll add a `startupValsFailed` field that is reset at the top of `getStartupVals` and set in the catch. `submitBd` then checks it, shows the alert with `clsGen.appname`, hides the loading page through `IActivityIndicator`, and returns. A cleaner fix would make `getStartupVals` return a `Task<bool>` and await it. But it is `async void`, and changing its signature reaches into its other callers, which I'd rather not touch here. The flag works only because `clsApi.PostApijson` appears to be synchronous, so the catch runs before control returns to `submitBd`. If an await ever comes before the failure point, the flag would be read too early. That is worth keeping in mind.

`taskCompletionSource.SetResult("Ok")` throws if the source is already completed, for example if the submit path runs twice or another path has already set it. In the first spot it sits in a try, so that exception would skip the `PopAsync`. I'll switch both calls to `TrySetResult` so the popup still pops.

In the save path, `setBdValues()` is called and its result ignored. It probably already reports whether the entered values are valid, so I'll return early when it reports false, before filling in `fileName`, `lastUpdatedt` and `Userid`. I still need to confirm what it returns and whether it shows its own message.

Tests should check three things. A failing startup-values call shows the alert and does not navigate. Invalid input does not save. A repeated submit does not throw.